The data table built from a query adds auxiliary columns after the query's own columns. Callers such as list views and exports have no way to tell how many columns came from the query and how many were added. They also cannot reach a column's full descriptor by index. Both are needed so that auxiliary fields are not shown or typed as if they were real query results.

In the constructor, ZephirDataTable builds `spalten` in two steps. First come the columns the query returns, with `ordinal` filled and `ausTabelle` flagged per column. Then a loop goes over `beschreibungen` and appends every description whose name is not yet in `ordinal`. After that, `FieldCount` reports `spalten.Count`, which is the two groups together. The boundary between them exists only for the moment of construction and is then gone. `hilfsfelder` holds names, but a caller has no cheap way to get an index range from it. I'll capture `neu.Count` in a field right after the query loop, before anything is appended. `ColumnCount` returns that value, and `AuxColumnCount` is the difference from `spalten.Count`.

I'm leaving `FieldCount` unchanged, since existing readers depend on it covering every column. `GetColumnDescr(i)` simply hands back `spalten[i]`, the same way `GetName` indexes into it. One edge case is a query that returns no columns: both counts should stay consistent, and the field defaults to 0. The counterpart code in the list-view layer and the column-type enum is moving to the renamed `ZephirColumnTypes` members, and its callers still need a check. A test should build a table with one auxiliary description missing from the query. It should assert that `ColumnCount` plus `AuxColumnCount` equals `FieldCount`, and that the appended column sits at index `ColumnCount`.